In the protocol-loading action, the variable that holds the number of chosen protocol files is named `step`. That name suggests a progress increment rather than the total file count. The variable divides (errors + successes) to give the progress fraction, and it also supplies the "processed N files" figure in the final message, so the name misleads anyone reading either use. It should get a name that says it is the file count. Behaviour must stay the same: the same progress values on every path, and the same summary text. This is one of several readability renames across the offline application.

In this method, `step` is a double set to `context.ProtocolFilesPaths.Length`. It divides `errorCount + successCount` in each `OnStep` call, and there are three of them: after a file that is not a protocol, after a protocol whose report is not found, and after a successful load. At the end it fills the first placeholder of the "Обработано {0} файл(-а/ов)" summary. The comment above it already explains that it is the file count, giving the example that with 4 files the fraction is 0.75 after the third. So the name conflicts with both the comment and the way the variable is used. A reader seeing `/ step` might expect a multiplication, or suspect an off-by-one.

I will rename it to `fileCount` and update the comment to match. I will leave its type and value alone. Keeping it a double matters, because the three counts are doubles so the division gives a fraction rather than an integer. Changing the type, or switching the counters to ints, would be a behaviour-risking change beyond a rename. The summary message also formats this value directly, so any change to the type would need a check of how the number is printed. This rename belongs with similar ones elsewhere in the application, such as `confirm1`/`confirm2` to caption and text, and `isSpecialReportExit` to `isSpecialReportExist`.

The rename has to reach every use: all three `OnStep` calls and the summary `string.Format`. If one is missed, the code will not compile, so the compiler catches omissions. Existing tests should pass unchanged. If any are added, they should pin down that progress still reaches 1 when some files are skipped, and that the summary still reports the total number of chosen files, failures included.